The helper methods in the XML file manager carry some needless clutter: explicit generic type arguments on LINQ calls where the compiler can infer them, a temporary variable that exists only to be returned, and an empty-string prefix on a string concatenation. This is a small readability cleanup. Behaviour and output must stay exactly the same.

The counting helper calls Count with an explicit XElement type argument on the result of Descendants. The value-fetching helper calls ElementAt the same way, stores the wrapped text in a local, then returns it. Descendants already yields XElement, so inference picks the same overloads and the type arguments are noise. The local adds nothing because it is returned straight away. In the vector-to-node helper, the leading empty string does not change the result either: vector.x.ToString() is already a string, so the concatenation is a string without it.

None of this changes behaviour. ElementAt still throws when nodeIndex is past the number of matching elements, as the existing comment says. The text still goes through WrapText with WrapTextLength. The node text still uses the single-space "x y z" format. I am not going further, for example switching ToString to an invariant culture. That would change output under some locales and belongs in a separate change. A test could pin the count, the wrapped value at a valid index, the exception at an out-of-range index, and the exact InnerText for a vector such as (1.5, 0, -2).